The module-loading and shutdown helpers in Module1 are very hard to follow because the shared fields and helper methods they rely on have short, meaningless names such as erv, hhf, hhh, hgf, hgg, hht, hhu, hhv, eua, eue and eub. The comments repeat those names, so they don't help either. Anyone debugging a failed module load or exit-list cleanup has to work out each name's role before making sense of the logic. Please give these members descriptive names that say what they do, and keep the comments in step. Runtime behaviour must stay exactly the same.

Module1 holds the load-time bookkeeping for a C++ module. It keeps a shared load count, two exit lists (one per app domain, one per process), a shared lock object, and a raw exit-list buffer. The logic is short, but every member it touches has an opaque name. In DecrementAndRelease, erv is decremented with Interlocked.Decrement. hhf always runs, and hhh runs only when the count reaches zero. Any exception is passed to hgf along with the exception that triggered the release. The load path increments erv inside a finally block, sets flag, and then calls hhe(h). If anything fails, it calls hgg with the handle's message text. The comments describe this correctly, but they are written in terms of the same cryptic names, so they add little.

I want to rename by role, and the call sites make each role clear. erv is a module load count, so it becomes ModuleLoadCount. The function run by every caller is the app-domain exit list, and the one run by the last caller is the process exit list. That gives RunAppDomainExitList and RunProcessExitList. hgf takes an inner exception and a nested one, so it becomes ThrowNestedModuleLoadException. hgg takes a message and an exception after a failed load, so it becomes ThrowModuleLoadException. hhe runs right after the increment to set up the lists, so it becomes InitializeExitLists.

The shared-lock group follows the same approach. hhu returns the object that EnterSharedLock and ExitSharedLock pass to Monitor, and HasSharedInstance tests that object for null. It becomes GetSharedLock. hht stores a value after SharedInstanceHandle is cleared, so it becomes StoreSharedLock. hhv runs when InitCount drops to zero in ReleaseInitialization, so it becomes FreeSharedLock. In the initialization routine, eua receives the encoded pointer from AllocHGlobal(256), eue starts equal to it, and eub is set to 32. Those are the begin pointer, end pointer and capacity of the managed exit list, so __onexitbegin_m, __onexitend_m and __exit_list_size are the natural names.

I considered only updating the comments, or adding a note beside each opaque name. That would leave every future reader translating in their head, and the names would still appear in stack traces and debugger watches. Renaming the members is the actual fix. I'm also keeping the logic untouched on purpose. ReleaseInitialization still lets an extra call push InitCount negative, and EnterSharedLock still relies on callers checking HasSharedInstance first. Both points stay as the comments already state them, and this work doesn't try to change them.

The declarations of these fields and methods probably live in another part of the partial class. They need renaming there, and so does any other reference across the project, or the build will fail. I will search for each old identifier so none are left behind. The comments in DecrementAndRelease, the increment block, the catch handler, ResetSharedInstance, ReleaseInitialization and EnterSharedLock mention the old names and need the new ones. Exception handling order, the finally-guarded increment, and the flag check before DecrementAndRelease all stay as they are.

Since no behaviour should change, the main check is a clean build with no leftover references. The existing load and unload paths should still run as before. A useful test loads and releases the module repeatedly and checks two things. The process exit list should run only on the release that brings ModuleLoadCount to zero, while the app-domain list runs every time. A failure injected during exit-list setup should still raise the load exception carrying the original cause.